The EtherCAT code uses meaningless numbered local names such as mo2, object2, device2 and bValue2. They make the autoconfig slave-address logic and the mapped-device lookups hard to read. I'd like these locals to have descriptive names, with no change in behavior.

In the autoconfig branch of the connector editor, the code fetches the associated device's IMetaObject into mo2. If that is not null, it sets _el69xxupdown.Services.SlaveAddress to the result of ETCHelper.CalculateAutoAddress on its ObjectGuid and ProjectHandle, plus 1001. The name mo2 says nothing about what the object is, and there is no mo1 in this block to compare it with. I'll rename it to moDevice, because it is the associated device's meta object. In another EtherCAT file I'll give the same treatment to object2 (which becomes objectMapped), device2 (deviceObject) and bValue2 (bIpPortEnabled).

This is a pure rename. The null check, the cast to ushort and the offset of 1001 stay as they are. The existing comment still fits. I won't restructure anything else, such as the unchecked result of GetAssociatedDeviceObject, so that the rename can be reviewed on its own. Each renamed local needs every use inside its scope updated, and the new names must not clash with other locals in the enclosing methods. The build is the real check. Any test of the autoconfig address, for example that an auto address of 4 yields 1005, should still pass unchanged.